Truncating a DateTime to Year or Month currently returns a value with DateTimeKind.Unspecified, while truncation to Day, Hour and the other tick-based units keeps the input's Kind. This is inconsistent, and a UTC or local value can silently lose its meaning. Every truncation unit should keep the input's Kind.

In the truncation switch, the Year and Month cases build a fresh DateTime from year, month and day alone. That constructor always yields DateTimeKind.Unspecified. The Day and Hour cases go through dateTime.Truncate with a TimeSpan, and the existing comment says those tick-based cases keep the original Kind. So a UTC input truncated to Month comes back Unspecified, and later conversions or comparisons can treat it as local time or refuse to mix it with UTC values. The comment records this inconsistency but does not resolve it.

I could call DateTime.SpecifyKind on the result, but the simplest fix is the constructor overload that takes hour, minute, second and a DateTimeKind. I pass zeros for the time and dateTime.Kind. The comment needs updating to say all cases keep Kind. Tests should check that truncating to Year and to Month keeps Utc, Local and Unspecified inputs as they are. They should also confirm that the date components come out unchanged, including the first of January and the first day of the month.